Several local variable names in the UI and map control scripts do not match what they hold. In UIRectControlScript, the ContentSizeFitter local is called "sizeFilter". I want these locals renamed so they describe their contents and the code is easier to read. Behaviour must not change.

In UIRectControlScript, when Element.ContentSizeFilter.Enabled is set, the code gets or adds a ContentSizeFitter and stores it in a local named sizeFilter. It then sets horizontalFit and verticalFit on it from the element's settings. The component is a fitter, not a filter, so the name misleads. I'll rename the local to sizeFitter. The type, the two casts to ContentSizeFitter.FitMode and the assignments stay exactly as they are. The local is only used inside that if block, so nothing outside it needs to change.

I'm leaving the model-side property Element.ContentSizeFilter alone even though it has the same misspelling. It belongs to the entity type and is probably used elsewhere, so renaming it would spread well beyond a local cleanup. The same kind of rename is happening in other control scripts. This is a pure rename, so no behaviour changes and no new test is needed. It only has to compile and keep the same fitter settings.